In EffectFragmentUpper, the fragment spawn code puts the cosine of the random angle in a variable named s and the sine in one named c. This is the reverse of the usual convention and invites mistakes. The names should match what they hold, and spawn positions must not change.

Right now s holds Mathf.Cos(angle) and c holds Mathf.Sin(angle). The offset is radius times (s * transform.right + c * transform.up), which is cosine along right and sine along up. The math is a correct circle in the object's right/up plane, but anyone reading s as sine would think the axes are swapped. They might "fix" it and mirror every fragment's start point across the diagonal between right and up. So I am renaming instead of touching the formula: c becomes the cosine and s the sine. Then the position expression becomes c on right and s on up, which gives exactly the same vector.

The one risk is any later use of s or c in the same method. For example, a velocity direction built from velo could silently flip meaning after the rename. I still need to check the rest of the method and update any such use consistently. A test should pin down that, for a fixed angle and radius, tmpPosition is identical before and after the rename.